When I filter the cost-and-revenue list by two contracts ("this contract or that one") and then set the accounting period for everything the search found, the period also lands on fees that the period rules should skip, such as another fee that is already entered. Only the fees the rules accept should get the period: here, the fee-group income on each contract. A wrong period on the rest puts those fees into the wrong month's books, so a search joined by "or" must not widen what gets stamped.

In the controller, SetAllACCDATE passes the client's condition string unchanged to CwVouchersDAL.SetAllACCDATE together with "ch_fee". GetDataList passes it unchanged too. The DAL probably joins that text into a WHERE clause next to its own rules with AND. A condition like "cf.BsNo='a' or cf.BsNo='b'" then breaks the grouping: the or binds last, so the rules apply to only one side, and rows that should be filtered out still get the period. I still need to read the DAL to confirm how it builds the clause.

I don't want to patch the DAL's SQL text in place. I'd rather route the condition through one helper, CalbeRo.MvcShipping.Helper.SqlCondition.Checked, and call it from both SetAllACCDATE and GetDataList, so the list and the update treat the same condition the same way. I still need to check that this helper exists or write it. It should probably wrap the condition as a single group, and it must not change what a plain condition without "or" selects.

The test needs two contracts, each set to state 7. On each I put three fees: an income under a new fee name whose group maps in code_PROFIT to 付汇, a cost under that same name, and a fee under an unrelated name with its last flag set to 1. I call SetAllACCDATE with 2026-05-20 and the two contracts joined by "or", then check three things: the call succeeds, both incomes read back ACCDATE "2026-05", and both unrelated fees stay empty. Checking both contracts catches the case where the rules hold on one side of the "or" but not the other.